The assembly stockup factory holds a possibly assigned inventory but cannot produce a processor. Callers need a processor that prepares stock from exactly the assigned inventory when one is set, and otherwise lets the owner's allocation rule pick the inventory.

This factory already carries state such as assignInv, and it has a method above that returns info. It has no way to hand out an IOrderStockupProcessor, so callers cannot get an assembly processor with the right inventory-selection strategy attached. The disassembly and VAS factories need the same capability, so I am giving each factory a Create method with the same shape. For assembly, I resolve AssemblyStockupProcessor from workContext. If assignInv is set, I resolve Strategy.OrderStockupByInv, call SetAssignInv on it and attach it with SetStrategy. If not, I attach Strategy.OrderStockupByRule.

I resolve everything through workContext rather than newing objects, which keeps dependency injection consistent with the other factories. Unlike the VAS version, assembly has no lot condition or forced lot fields, so the rule strategy gets no extra setup here. A test should pin both branches. With assignInv set, the processor should carry a by-inventory strategy holding that exact inventory. With assignInv null, it should carry the by-rule strategy.